The bank placement code assumes exactly three points of interest. It sizes its best-building and street-position arrays and runs its search loops for three entries, no matter how many goals are configured. The placement should follow the actual point-of-interest count, so the number of banks can change without breaking or silently ignoring entries.

Today the method collects candidate rectangles, which are visible buildings under 5000 in area. For each of three goal positions it keeps the candidate whose centre is nearest in squared distance. It then walks world.Streets and, again for three slots, probes through each chosen building's centre to find the nearest street crossing. The 3 is written into the bests array size, the rpositions array size and both inner loops, so it can drift from the real count. I am replacing those with poiCount, so a single value drives array sizes and loop bounds instead of scattered literals.

Both minsq initialisers are still written as three float.MaxValue entries. They need a look so they match poiCount. I also need to check that positionGoals has at least poiCount entries, and that the debug-line loop over bests uses the same bound. A test should pin down that with a count other than three, every goal gets a bests entry and an rpositions entry without index errors. If no candidate qualifies, the entries should stay as an empty Rect.